Several test classes each carry their own private copies of the same small helpers: making a named child object under a prefab part with some components, pressing a touch-rig button for one frame, and building an initialised equipment affix. The copies differ slightly in name and shape, so a fix or tweak in one is easily missed in the others. I want the panel tests to use one shared set of these helpers, the same ones the level and mini-game tests use, with every test asserting exactly what it asserts today.

This test class currently keeps three private helpers of its own. Label makes a "Text" object under a button, parents it without keeping world position and adds a Text. Gem builds an EquipmentAffix from a type and level and calls Init on it. Press sets a ControlFreak2 rig button for one frame through CF2Input and FrameLoop.Step. The help-page test also builds its pages by hand with new GameObject and SetParent. The level tests do the same child creation under the name Part, and the mini-game tests have their own Child and a reflection call for trigger messages. Nothing is broken, but the same code lives in several places under different names.

The shared home is TestWorld, which already gives every test a fresh game state. I am putting a Child(parent, name, params Type[] components) there, which is the level tests' Part with the name the mini-game tests already use, along with Press moved unchanged. A using static for TestWorld in this file lets the call sites read as before, so Press calls elsewhere here need no edits and simply resolve to the shared one. Once Press leaves this file, the ControlFreak2 import has no remaining use here and goes with it.

For the affix I am not adding a third copy. The stats tests probably already have an Affix(type, level) helper that does the same thing. I still need to check two things before calling StatsTests.Affix from here: that it is reachable from this class, and that it calls Init just as Gem does. Without Init, the gem panel's cost text and the "Only one gem of the affixGroup_elemental group…" warning could come out differently. Putting the helper in TestWorld would also work. But it is an item concern rather than world setup, and keeping one owner is the point.

Label becomes Child(parent.transform, "Text", typeof(Text)).GetComponent<Text>(). This keeps the same name, the same parenting with worldPositionStays false, and the same single component. The help pages use Child with no component types, which the params array allows; SetActive(false) still follows right after creation, so the pages start hidden as before. Because Child returns the GameObject rather than the component, every caller that wants a component must fetch it. That is a small cost for one signature across all test classes.

With the removals, there must be no leftover private method named Child or Press in this class. If one remained, it would quietly shadow the static import and the duplication would come back. The level and mini-game classes change in the same way: Part and their local Child give way to the shared Child, and their trigger calls go through a general Enter that walks the behaviour types for OnTriggerEnter. The mini-game one was the narrowest copy, tied to HorsePlayerCollider.

Since this is a refactor of tests, the check is that every existing assertion stays as it is and passes. That covers the gem panel's "10,000" cost and "enchantButton" label, the chosen callback receiving ring, strength and 4, the elemental-group warning and "gemsSameAffix", and the help panel paging through HelpGame01 and HelpGame02. Any test that presses rig buttons should behave the same through the shared Press. If the gem assertions shift, the affix helper is the first suspect.